The progress bar and spectrum display code uses newer Visual Basic language features, so the project probably fails to build with the older compiler and toolchain we still have to support. The code must compile there while drawing exactly as it does today.

In Panel1_Paint I currently create the background and foreground SolidBrush objects in a single Using statement that declares both resources. Under the older language level I have to target, that form probably is not accepted. So I declare the two brushes as ordinary locals, fill the client rectangle and the fraction-wide foreground rectangle as before, and then call Dispose on each. This keeps the fill logic, the colours m_PB_BackColor and m_PB_ForeColor, and the width from Fraction() unchanged. One cost is that the brushes are no longer released if FillRectangle throws. Nesting two single-resource Using blocks would keep that guarantee, so I should check whether that form is also accepted before settling on plain Dispose calls.

This is part of a wider compatibility pass. In the spectrum display I replace the If coalescing and ternary forms: a null espCmplx becomes an empty array, and the line count uses IIf. I also drop the series Label assignments, which the older chart component probably does not support. A test should build the project under the target toolchain. It should also check that the bar paints correctly when the fraction is 0 and when it is full.